The MP4 trimming code in the video core is hard to read and review. The sample-table helpers, which work out chunk sizes, chunk offsets, sample counts and the new stsc/stts tables, use throwaway local names such as aux, auxS, auxO, auxC, auxSPC, part2 and i2. Several names are also misspelled (mediaBoxVeideo, chunckIndex, frameDuratioMs). Anyone trying to check the stsc/stco arithmetic has to decode what each variable means first. The locals should have names that say what they hold, and the misspellings should be fixed. Trimmed output must stay exactly the same.

The helpers walk the stsc, stco, stsz, stts and stss atoms of a sample table to map between samples, chunks and byte offsets. The arithmetic is dense, and the locals give no hint of their role. In GetChunkSize, auxS builds up the 1-based index of the chunk's first sample and auxSPC holds that chunk's samples per chunk. In GetChunkOffsetBySample, auxS is a running sample count, auxO a running chunk count, auxC the number of chunks in the current stsc run, and part2 the samples covered by that run. The method around line 908 uses aux for the current stsc entry and i2 for how many chunks the current chunk sits past an entry's first chunk. The stsc rebuilding code uses auxI and auxE for the start and end chunk indices from FindChunkIndexByValue, auxF for the first chunk of the new entry, and auxStsc for the source entry index.

There is no functional defect to fix here. The problem is that these names hide intent, and that makes the off-by-one questions in this code (1-based stss and stsc numbering against 0-based list indexing) much harder to reason about. So the work is a rename only. I pick names from what each variable does at its use sites: firstSample, samplesPerChunk, samplesSoFar, chunksSoFar, entryChunkCount, entrySamples, chunksIntoEntry, initChunk, endChunk, newFirstChunk, stscIndex, firstEntry and syncSample. I also fix the spellings mediaBoxVideo, chunkIndex and frameDurationMs.

I considered pulling the repeated FirstChunk-difference expressions into helpers while I'm in here. I'm not doing that. It would change the structure of code that is already tricky, and it would mix a behavioral risk into a change that should be trivially verifiable. Plain renames keep every expression, comparison and index identical. Any logic that still looks questionable after renaming, for example the Entries[i - 1] access in the sample-count method or the assignment in the else branch of GetChunkOffsetBySample, can be reviewed on its own once the names make it readable. One caveat: a name like samplesSoFar describes the accumulator's main role, but it does not turn that else-branch assignment into a running total. That code needs a separate look.

The main hazard with a rename in C# is scope collisions. The language rejects a local whose name clashes with one in an enclosing or overlapping scope. The method that builds stsc entries already declares a local named entry inside its loop. That is why I use stscIndex and newFirstChunk there rather than anything entry-like. The STCO-building method has a foreach variable named entry, which sits next to the renamed chunkIndex without conflict. Renaming aux to entry in GetChunkSize and in the sample-count method needs a check that no other entry is declared in those method bodies. GetChunkOffsetBySample also has a single-entry branch near the top. I need to confirm it doesn't use or redeclare any of the renamed locals.

Nothing outside this file needs to change. Every renamed identifier is a local variable inside a private method, so no callers or public members are affected. The compiler will catch any missed occurrence, because a leftover old name becomes an undefined symbol.

For verification, the build succeeding is most of the proof. Beyond that, a test should pin down that trimming a known MP4 produces byte-identical output before and after the rename. It should also pin down the helper results for sample tables with a single stsc entry and with several. Cutting at a sync sample and cutting between sync samples should both be covered, since those paths take different branches of the stss lookup.